The command that requests a company register excerpt for a VIVA Antrag is enabled for the wrong application types. It is enabled for a new entry, which has no register number or stored excerpt yet, and stays disabled for changes and deletions, which are exactly the cases that need the excerpt. It should be enabled for changes and deletions instead.

Today the command's can-execute check returns false once `VivaFbAntragLogic.AntragComplete(Antrag)` holds or an excerpt has already been requested. Past those checks, it returns true only when `antrag.AntragArt is VivaAntragArt.Neueintragung`. The comment calls these "the two company-wording application types", which doesn't explain anything, and the code names only one type, and the wrong one. A change (`Aenderung`) or deletion (`Loeschung`) refers to a company that already exists, so it has a register number and an excerpt to fetch. A new entry has neither. I'll switch the condition to `Aenderung or Loeschung` and rewrite the comment to give that reason. The complete and already-requested guards stay in front of it, unchanged.

While I'm in the file, the comment above the `CheckFnr` check claims the message shows the number the user entered. It probably just names the expected format, since the validators share that text and a person's name has no Fn. I'll correct the comment and leave the message call alone.

A test should check three things. The command is enabled for Aenderung and Loeschung. It is disabled for Neueintragung. It stays disabled for every type once the Antrag is complete or an excerpt exists.